Our code marks nullability with attributes named Nhpn and Ohps, and nobody reading the code can tell from those names what they mean. Static analysis tools and IDE inspections do not recognize them either, so they give no warnings about possible null dereferences or about passing null where a value is required. Every method signature, property and field that carries these markers, across the triangulation, shortest-path, layering and graph-hiding code, should use the standard nullability annotation names that readers and analyzers understand. The meaning of every existing marker must be kept. Runtime behaviour must not change.

In this file the triangulation helpers carry two attributes on return values and parameters. Reading the doc comments settles which is which. The `reverseEdgeMap` or `revMap` parameter of `hhmk`, `ihmc`, `ghmd` and `Triangulate` is documented as "Given null, a temporary map will be used" and is tagged Nhpn. The return value, documented as "null if no edge was created", is also Nhpn. Required inputs such as `result`, `pointData`, `points` and `resultMap` are tagged Ohps. So Nhpn means "may be null" and Ohps means "must not be null". The names themselves say nothing, and tools that look for the usual nullability attributes ignore them.

The fix is a one-for-one substitution: Nhpn becomes CanBeNull and Ohps becomes NotNull, wherever they appear. I considered another route: keep the current attributes and document them, or define them as thin aliases. That leaves the unclear names at every call site and still hides the contract from analyzers, which match these annotations by name. Renaming at the use sites is mechanical and carries no behavioural risk, because attributes here only describe contracts and nothing reads them at runtime.

The main edge case is keeping every annotation exactly as it was. I must not "improve" contracts during the swap. `performProhibitCrampedEdges` takes `revMap` as must-not-be-null, even though its public entry points accept a nullable map. This is probably right, since the callers substitute a temporary map first, but I keep it as NotNull either way. `getNextIfNotBorder` reads `e.gAyd`, which can be null and is checked inside the method, yet its return is marked not-null. `successor` is marked the same way. I carry those over unchanged. Checking whether they really hold is a separate question from this rename. `leftOfEdge` has no return annotation, and it stays without one.

The same substitution has to happen in the other files that use these markers. In the shortest-path class, parameters with a `= null` default such as `pred` become CanBeNull, and required arrays and maps become NotNull. In the cycle-removal layerer, the `hlSE` and `AlSe` fields and the optional constructor `key` become CanBeNull. In the partition-based graph hider, `dY60`, `dY66` and `OY6v` accept a null partition id and become CanBeNull. Its `xjbP` overloads, `Ajbj` and the `XjKM` property become NotNull. The project still needs a look to confirm that attributes named CanBeNull and NotNull are defined or referenced where these namespaces can resolve them. If they are not, the change will not compile. I should also check whether the old Nhpn and Ohps attribute types are now unused and can be dropped.

Nothing else in the method bodies changes. The `result.rjb3()` call, the `graph.yAmf() <= 3` guard and the map lookups through `sjEN` all stay as they are. This is purely a metadata change, and it must not touch control flow.

For verification, the important checks are these. The solution must build with no remaining reference to Nhpn or Ohps anywhere. Every spot that was "may be null" must now be CanBeNull, and every spot that was "must not be null" must now be NotNull, with no swaps. A search-based check in the build, or a reflection test over public signatures, can pin that down. The existing triangulation and shortest-path tests should pass unchanged, since behaviour is identical. Running the analyzer afterwards shows whether the newly visible contracts flag real null issues, which I would handle separately.